The player rig that the player-job tests build does not match the game scene closely enough. Equipped items are not known to the weapon database. The HUD has nothing to show notifications with. The Player has no reference to its resource manager. The GameManager is missing its sky references. Wired prefab parts leave text and transform fields empty. As a result, tests either fail on null references or do not exercise the game the way a player would. The rig should mirror the scene faithfully. It should also drop bindings and public fields that no test uses, and match the simpler helpers used by the other test folders.

The rig builds the ground, a camera, the databases, stats, a HUD with a resource manager, and then the Player with a PlayerInput whose events bind to the Player's handlers through the Actions string. Several things the scene sets up are missing. The DataBase_Manager gets a backpack level but no weaponDB, so anything that asks whether an equipped profile is known or unlocked probably finds nothing. The HUD's InventoryUI has a panel and a popup but no notification parent or prefab. The Player_ResourceManager is attached but never given to player.playerRecources. The GameManager helper adds TOD_Sky and TOD_Time to the sky dome but does not assign gm.skyDome or gm.skyTime. Each of these is a null waiting to happen once a test reaches that path.

The fix is to build what the scene holds. I create a WeaponDataBase with an empty ItemEntry, the same way the clock tests' Databases helper does. After the build, I register each item in player.items as a WeaponDBInfo(true, true) keyed by its profile, so the player's starting gear counts as owned. I set the HUD's notificationParent to its own transform and give it a NotificationController prefab made through Prefab and Wire. I keep the resource manager in a local so I can hand it to the Player. In the GameManager helper, I assign the components I add to the sky as the manager's skyDome and skyTime, instead of only attaching them.

Wire also needs attention, because it is what fills prefab references. A field typed TMP_Text is abstract, so it is skipped and stays null; I map it to TextMeshProUGUI so a concrete component is added. Transform fields are excluded today, and child.AddComponent cannot add a Transform anyway. So I stop excluding them and use the child's own transform for those fields. Nested MonoBehaviours are wired without the gameParts list, so game-specific component types under them are never filled; I pass gameParts down. For ItemProfile, I set both the profile's own name field and the UnityEngine.Object name, since code may read either one.

Some things can go. Asset and Ground are public fields no test needs, so they become locals. The Edit_ScreenShot_Mode map and the Skill1, Skill2, Interact, Inventory, Edit and Food bindings are not used by these tests. The loop that strips EventHandler delegates whose targets are destroyed objects belongs in shared setup, not in this rig. Before I remove it, I need to confirm the shared engine reset or prune does that job, since the saves tests now call Engine.Prune.

State and Set get simpler, and Set now matches ClockTest's. The trade-offs are real, though. State now throws instead of returning null when the Player has no field of that type. Set only looks at fields visible from the runtime type, so a private field declared on a base class is no longer found, and a missing field fails with a NullReferenceException rather than a MissingFieldException. I will check that every Set caller targets a field declared on the concrete type, such as m_StatsDB and achievementDatabase on StatsManager, or virtualCursorSprites on Cursor_Manager.

Tests should pin down a few things. A freshly built rig's equipped items should be present in the weapon database as owned. player.playerRecources should be the HUD's resource manager. Raising a resource or pickup should produce a notification without errors. Dying should reach the GameManager's reload path with skyDome and skyTime set. The remaining actions should still fire their handlers, for example Press on Jump, Roll, Attack and the item slots.